Several variable names in the Invoicebox plugin mislead readers or read like leftovers. In the order service, the loop variable ordersToPayKey actually holds a whole key/value entry, not a key. The payment lambda uses an unclear parameter name. Names elsewhere in the plugin have the same problem. These names should describe what they hold so the order-processing code is easier to read and maintain, with no change in behaviour.

In ProcessAllOrders the code loops over ordersToPay and calls the current item ordersToPayKey. It then reads .Key as the order id and .Value.Key and .Value.Value as the second and third arguments passed to ProcessOrder. So the variable is a full entry, and calling it a "key" is wrong. I'll rename it orderToPay, which matches what it is and sits naturally beside the collection name. In ProcessOrder, the FirstOrDefault over order.Payments uses a lambda parameter named rce, and it is unclear what that stands for. A plain p for payment is clearer.

These are local renames only. The calls to TryGetOrderById, ProcessOrder and ordersToRemove.Add stay the same, and so does the comparison against payTypes.Id. Nothing outside the method sees these names. The same cleanup applies to other plugin files, for example the misspelled GetExternallPaymentType and the _helper field. Those renames need every caller updated, so I'll let the compiler confirm nothing is missed. No new test is needed beyond the project building and existing order-processing behaviour staying the same.